The easing demo often stops just short of its target. Because the interpolation only runs while elapsed time lies strictly inside the delay-to-end window, the last frame lands before the end. The object should finish exactly on its destination every time.

Right now Update adds Time.deltaTime to elapsed. It positions the object with the easing function only when elapsed is strictly greater than delay and strictly less than delay + duration. The frame that crosses the end time falls outside that window, so the position set on the frame before stays. That position is usually short of destination, and how far short depends on frame timing. I could relax the upper bound to <= and clamp time to duration. But an exact equality almost never happens with float deltas, and clamping would mean touching the easing call.

Instead I keep the strict window and add a branch that sets transform.position to destination exactly once: on the first frame where elapsed reaches delay + duration, found by checking that elapsed minus Time.deltaTime was still below it. After that frame the demo stops writing the position, so anything else that moves the object afterwards is left alone. A long frame that jumps from before delay straight past the end also lands on destination. This probably assumes destination equals source + delta. A test should check the final position after frames of various sizes, and that only one frame writes it.